The data-entry forms no longer compile against the current Fensaro textbox control library. Every form's designer code still qualifies the custom textbox and its two settings enums, the input-type and the required-kind, with the old `FensaroTextbox` namespace, which no longer resolves. The library's types are now reached under `fensaro`. Each form should build and open in the designer again. Every textbox must keep exactly the same input type, required-kind setting, length limit and event wiring it has today, so user-visible input checks do not change.

This form's InitializeComponent sets up a group of custom textboxes. They include TId, TMabkol, TMT, TDT, TMabAvarez, TDate, TSharh, TL, TNameShakhash, Arzesh_Karshenasi, TId18, TShSabti18, TNameShakhash18 and TMasahatArse. For each one it assigns a NoeEjbariAll value and a TypeAll value, and both are fully qualified as FensaroTextbox.NoeEjbariAll.* and FensaroTextbox.TypeAll.*. The members used are Persian-named, such as لاتین_بزرگ_و_کوچک, تاریخ_و_زمان, عدد, رقم, زمان and انگلیسی_و_فارسی_با_فاصله. They decide what each box accepts: digits for the amount fields, date/time for TDate, free Persian/English text for the description fields.

The build fails because the control library now exposes these types under the fensaro namespace instead of FensaroTextbox. The sibling forms are being moved the same way: their field declarations and their `new ...TextboxX_fensaroAll()` calls now point at fensaro. So the fix here is mechanical. Every enum reference in this file gets the new namespace prefix, and the member name after the prefix stays the same. If any member name differed, I would be changing behaviour, not just fixing a reference. I keep every other property untouched: Location, MaxLength, Size, TabIndex, Visible, ReadOnly, WatermarkText and the KeyDown/KeyPress/Leave/TextChanged handlers.

I considered a shortcut. I could add a using alias, or a small FensaroTextbox namespace that forwards to the new one, so the designer files would not need touching. I reject it. The WinForms designer writes fully qualified type names on every save, so the next time anyone opens the form it would rewrite these lines anyway. A compatibility namespace would also mean editing the library or adding a shim that someone must remember to delete. Writing the qualified names the designer itself would produce keeps these files stable when they are regenerated.

Edge cases. Each Persian enum member must exist with the same spelling in fensaro.NoeEjbariAll and fensaro.TypeAll. The compiler will catch any mismatch, but I should confirm the underlying meaning has not shifted, for example that رقم still means digits-only. Other forms use Latin member names such as Ekhtiari, Matni and CodeMeli on the same enums, so both styles apparently coexist. I won't normalise them here. Some pairings look odd, like TL with a required-kind of تاریخ_و_زمان next to a text type. I leave them exactly as they are, because changing them is out of scope.

Other changes are needed in this same file. The field declarations for these textboxes and their construction calls, which sit outside these property blocks, probably still say FensaroTextbox.TextboxX_fensaroAll and need the same prefix. I need to check them rather than assume. The project's reference to the control assembly should point at the version that contains the fensaro namespace. Any .resx entries or hand-written code-behind that names FensaroTextbox also needs a look. A project-wide search for the old name should come back empty before I call this done.

For verification, the solution must build with no unresolved FensaroTextbox references. This form must open in the designer without errors, and saving it should leave these lines as they are. At runtime, a quick check should confirm the validation still holds. TMabkol, TMT and TMabAvarez should take digits only. TDate should accept the date format within its length limit. TSharh should accept mixed Persian and English text with spaces. TId and TId18 stay hidden and still fire their TextChanged handlers.